On the Pay with Points screen, reviewing a payment does nothing useful today. The amount screen is not given the offer's bounds, and nothing leads on to the review or confirmation screens. I want tapping Review to open the amount screen, bounded by the smallest dollar amount the offer redeems and the most the points are worth. An amount under the offer's minimum should show its validation message and stop there. A valid amount should go to the review, where the terms must be accepted before the points are redeemed, and then to the confirmation.

In `PayWithPointsViewModel`, `Prepare` stores the account number, the offer id, the `ZalvaVex` offer and `AccountData`, then calls `AddValidations`, which adds only `PayWithPointsValidation`. The `_minAmount` and `_maxAmount` fields are readonly `IPaymentAmount`s with no initializer, so they are probably never filled. Nothing copies the offer's `MinimumRedeemableDollarAmount`, `MaximumRedeemableDollarAmount` or `MaximumRedeemablePointsAmount` into them. Nothing on this view model handles review either, so the flow ends at this screen.

The base payment view model is gaining a `ReviewPaymentCommand` backed by an abstract `OnReviewPayment`, so this class must implement that method. I will initialise the two amounts as `PaymentAmount`s tagged `Minimum` and `MaxAvailableAmount`. A small step in `Prepare` then fills them from the offer, including the points value on the maximum, cast to int. I also need to keep the payment account itself, not only its number, because the review and confirmation parameters take the `Account`.

The amount screen now enables confirm for any amount above zero and says the amount is checked once it comes back. So the check belongs here, after navigation returns. I will add an `ActionValidationRule<decimal?>` requiring the amount to be at least `_minAmount.Amount`, with `ValidationText_PointsAmountLessThanValue` as its message. I will run the existing `Validations` collection against the returned amount rather than write a separate comparison, and alert the first failing rule's message with `UserDialogs`. A null amount fails the rule, because a lifted comparison with null is false, so `amount.Value` is only read after every rule passes. If the user backs out of the amount screen, the result is null and I simply return. Confirmation follows only when the review navigation returns true.

Other pieces have to line up. `ConfirmPayWithPointsParameter` needs a constructor carrying the account and amount, and the confirmation view model's `Prepare` has to read them and set today's date. The review's `Prepare` should set the account and amount and start the terms unaccepted. Its submit must return early until the terms are accepted. Leaving the confirmation should go to the root view model. What `PayWithPointsValidation` checks on its own still needs a look, because it now runs against the chosen amount too.

A test should pin down four things. The amount screen receives bounds of the offer's minimum and maximum dollars. The review gets a parameter built from the chosen amount, and the confirmation is navigated to after it. Submitting before accepting the terms sends no redemption. After acceptance, exactly one redemption is posted with the chosen dollars and the offer id. A second test should show that an amount under the minimum raises its message and navigates no further than the amount screen.